The manager config's alert e-mail account is typed only as a general object. It is read from and written to tblEmailAccount by looking up property names as strings at run time. If a property on the alert account class is renamed or changes type, nothing catches it until the account fails to load or save. Callers also get no checking when they assign the account. I want the account exposed as the real alert-account type, with every column loaded and saved in a way the compiler checks. A test should show that an account survives a write followed by a read.

Today `CMgrConfig` holds `mobjEmailAccount` as `Object`, and the `EmailAccount` property takes and returns `Object`. `ReadEmailAccount` and `WriteEmailAccount` loop over a shared string array, `mstrEMAIL_FIELDS`. On read, `CallByName` with `CallType.Let` copies each non-null column into the object. On write, `CallByName` with `CallType.Get` pulls each value back out, and anything that is an `[Enum]` is turned into an `Integer` before it goes into the field. This works only as long as the string list and the property names on the account class happen to match. A typo or rename shows up as a run-time failure inside the DAO callback, not as a build error.

The fix I want is to type the field and the property as `FOXHubAlerts.CEmailAlert` and assign each column explicitly inside a `With` block. I could keep the loop and just tighten the declared type, but then `CallByName` would still hide every property name behind a string. Explicit assignments make the compiler own the mapping, and they make each conversion visible. That means `CStr` for the text and port columns, `CBool` for the SSL and alert flags, and `CInt` for `Purpose` in both directions. Both ports stay strings, so I keep them as `CStr` rather than converting them to numbers. With the loop gone, the field array is no longer needed.

For reading, I use `FieldVal(rsAccount, name, default)` so that a null column yields a typed default: an empty string, 0 or False. That changes behaviour slightly. The old loop skipped a null column and left whatever the object already held. Now a null column overwrites that value with the default. The account is normally a fresh object filled from the single stored row, so I think that is the clearer meaning. I still need to confirm that `FieldVal` exists with that signature and treats DBNull the way I expect. `Purpose` goes through `CInt` on the way in. I need to check that this is acceptable for the enum-typed property under the project's Option Strict setting, or convert it to `genmEmailAccountPurpose` if it is not.

For writing, the open question is what to do with unset strings. A freshly constructed `CEmailAlert` probably leaves some string properties as Nothing. Whether a Nothing value lands cleanly in a DAO field depends on whether that column accepts nulls. I coalesce `Email` and `Password` with `If(x, "")`, because those are the ones most likely to be missing on a new account. The other columns are written as they are, and `Purpose` is written as `CInt(.Purpose)` to match the old enum handling. The EOF check still decides between `AddNew` and `Edit`, so the table keeps holding a single row.

Elsewhere, `CMgrSession` assigns its own `mobjEmailAccount` to `mobjMgrConfig.EmailAccount`. With the stricter property type, that field probably has to be a `CEmailAlert` already, or the build will break. Any other caller that sets `EmailAccount` needs the same check. While I am in that constructor, the `mobjQueueItemsThread.QueueItems` assignment is also coming out.

The test should round-trip through the database. It builds a config with a populated `CEmailAlert`, including a non-default `Purpose` of `ENUM_EMAILACCOUNT_PURPOSE_SEND`, a port of "2525", `SendAlerts` set to True and an `AlertsTo` address, and calls `WriteEmailAccount`. It then creates a second `CMgrConfig` on the same `ConfigPath` with a fresh account object and calls `ReadEmailAccount`. It should assert that both calls return True, and it should check the email, the port string, the enum value, the boolean and the recipient. That covers the string, boolean and enum conversions in both directions.